The arrow-update code in ScrollArrowHandler uses two local colour variables that differ only in capitalisation, newArrowColor and NewArrowColor, one for each arrow. This makes it easy to mix them up when reading or editing. The names should say which arrow each colour belongs to, and behaviour must not change.

The method works out hasPrev from cPage > 0 and hasNext from cPage < scrollView.ChildObjects.Length - 1. For each arrow it builds a white colour with alpha 1 when that arrow is usable and 0.75 otherwise, sets the button's interactable flag, and tints every image in prevImgs or nextImgs. The logic is correct. The trouble is naming: the previous-arrow colour is newArrowColor and the next-arrow colour is NewArrowColor. C# treats them as separate variables, but a reader can easily confuse them, and a later edit could assign the wrong one to the wrong set of images.

I'm renaming them prevArrowColor and nextArrowColor to match the existing prevArrow/nextArrow and prevImgs/nextImgs pairs. I considered a single shared helper, but that is more than this cleanup needs. Both variables are locals, so nothing else has to change. There is nothing new to test: the alpha values and interactable flags stay the same for the first page, last page, and middle pages.